Two measurements in the USB PD module report wrong values. The average slew rate comes out too low because the summed per-step rates are averaged over the wrong count. The VBUS minimum voltage/current always starts from channel 0, whatever channel is asked for. Both should be correct so that checks against the spec limits can be trusted.

In the slew-rate routine, totalSlewRate is a sum of per-step rates between consecutive chunks of rtDataChunks. With N chunks there are N − 1 differences, but the code divides by rtDataChunks.Count. For three chunks with step rates 2 and 4, that gives 6 / 3 = 2 instead of 3, before the x1000 scaling with PDSpecLimits.Thousand. I'll divide by Count − 1. With a single chunk that divisor is zero. Whether the surrounding code guards against that, or the catch around it absorbs the failure, still needs a check. A test should assert the 3-chunk case yields 3 × 1000.

In the min routine, vbusVoltageCurrentMin is seeded from GetValueAtTime(0, startTime) while the ADC values are filtered by (int)channel. A current request therefore starts its minimum from a voltage sample. I'll pass (int)channel so the seed matches the filtered data. That is simpler than reseeding from the list itself. A test should ask for a non-zero channel and check that its own start value is used.